Several helpers in the add-in's message and date parsing code have names that mislead or are misspelled. The check for "On <date>, <sender> wrote:" sender lines is named with XXX/YYY placeholders. The month translation routine calls its variables "EngFrench" and "French" when one holds the month as written and the other its English form. Elsewhere there are typos and throwaway names like temp or lnes. Everything should read accurately, with behaviour unchanged, so the parsing code is easier to follow and maintain.

Today LineIsSenderLine and the neighbouring check both call LineIsInOnXXXYYYWroteFormat. It tests whether a line starts with an entry from openingForOnDateSenderWroteLine and contains an entry from endingForOnDateSenderWroteLine. Those list names already say what the format is, so I am renaming the method to LineIsInOnDateSenderWroteFormat to match. In TranslateMonth, monthEngFrench holds whatever month word DateUtils.IsMonthName recognised, and monthFrench holds DateUtils.Translate of it. The caller in the sent-date parsing hands the result straight to DateTime.TryParse after rewriting French "Le … a écrit" lines, so Translate probably returns the English name. I am calling them monthAsWritten and monthInEnglish. The loop still keeps the last matching word, and Replace still swaps every occurrence. This is a rename only, not a change of logic.

The method is internal, so I need to find every caller in the assembly, and any test project that sees internals, and update it. The same pass fixes misspellings in other files: recievedOn, IsNumberWithColonSeparater and IsNumberWithSlashSeparater, CharctersAndSpacesOnly, ChangeFrenchFormaTimeToEnglish. It also gives vague locals descriptive names. The extension methods and the French-format helper are defined elsewhere, so their definitions have to be renamed together with the call sites or the build breaks. Tests should pin down that an "On … wrote:" line is still detected as a sender line, and that TranslateMonth returns the same output for a line with a foreign month name as it did before.